The reward tests only check currency payouts, yet the scene's rewards are now meant to include ships. These are the Panzer IV from the daily rewards window's third day and from the login streak's last day, and the Panther from the gem mine's last card. The paid wheel also gets a slice that wins an in-app product. Nothing shows that a ship reward really unlocks and fully upgrades the ship in the garage, or that it stays given after a relaunch. Nothing shows that the paid wheel's product slice pays out. The wanted outcome is tests that prove all of this.

Today the reward tests measure everything in cash and gold. The login streak's last-day test expects 300 soft currency after the third card. After the next day's first card it expects 500. The gem mine test waits for hard currency to reach 11 + 2 + 12 + 5. The paid wheel test accepts either outcome: 50 gold and two spins, or nothing and four. The scene setup is changing so that the streak's third day is the Panzer IV, the daily window gets a third "Ship" day, and the gem mine's last reward is the Panther. The paid wheel gains a gold chest slice. The old expectations no longer match, and they would say nothing about ships anyway.

I want one notion of "the ship was given" that all three tests share. The rewards write the garage's ship stats, so the truest check is to look there. I'll get the "Shop" instance of ItemSelect<GaragePlayer> as a GarageMenu and find the item by ShipID. Then I require ShipStats.Unlocked, with every upgrade at level 5, meaning fully upgraded. Checking a pref key instead would tie the test to storage details rather than to what the player sees in the garage. This needs the WelbeVel.Garage namespace imported.

For the daily window I start and wait for the window, and confirm the Panzer IV is not yet given. Then I rewrite the save so days 1 and 2 are collected and the last unlock was a minute ago, and relaunch. The third collect button should then be UnLocked. A tap must give the ship at once. The window must then close, and the save must mark day three Collected. After another relaunch the ship must still be given and both currencies must be 0. That zero shows the ship day pays no cash or gold on the side, and that nothing is paid twice.

The streak test gets renamed and its numbers change. Before the third tap the ship is not given. After it, the ship is given and soft currency stays 0. When the streak restarts, the ship must still be there, since a new streak must not take it back. The first card then pays 200, not 500.

For the paid wheel, a test that accepts any slice cannot check the product. I'll force the outcome by setting ChancesOfWinning to zero on the first two WheelItems, so only the gold chest slice can win. I then expect CurrentItem 2, hard currency 550 and two spins left. I also expect SecurePlayerPrefs "PurchasedIAPCurrency" to read 550, so the gold is recorded as product currency and not as a plain gold grant. That assumes the wheel draws by weight and a zero weight never wins, which I should confirm in the spin code.

In the gem mine test, the 12 from the old MoreGems card drops out, so the wait target becomes 11 + 2 + 5. The Panther card still brings 5 gold. After that, the Panther must be given, and still given after a relaunch. I'll rename the three changed tests so their names say what they now prove.